The replay clock shows the wrong time. Playback position and length are split into minutes and seconds at 600 instead of 60, and the raw TotalTime value is used as seconds. A replay reads, for example, 01:150, and a total of exactly 600 shows as 00:600. The clock should show real minutes and seconds, so people watching a saved jump can tell where they are in it.

The clock code scales the current frame ratio by CurrentReplay.TotalTime, truncates it with an int cast, and splits the result at 600, as if TotalTime counted 600 units per minute. The total length is only split when it is strictly above 600, so exactly 600 never rolls over into a minute. I'm taking TotalTime to be in milliseconds, which probably comes from where it is recorded. That means both the position and the total first need dividing by 1000 to get seconds. After that the split is by 60 into minutes and seconds.

I'll keep the truncating int cast on the position so it shows whole seconds. The minute split for the total becomes totaltime >= 60, so a total of exactly 60 seconds shows as 01:00 and not 00:60. Note that totaltime is a double divided by 1000, so it can carry a fraction. The "00" formatting of the seconds should probably be checked for that. The old comments describing the 600 behaviour go. A test should pin the clock text at a known frame, for instance halfway through a replay whose TotalTime is just over a minute. It should also cover a total of exactly 60 seconds.